When merging a PCD3 configuration, choosing Ignore in the device-merge dialog is supposed to abort the whole merge and restore the original lists. Today the merge carries on as if devices merged fine. Separately, an old server device is carried into the new device list even when it should not be. Both should be fixed so the merged configuration is correct.

In Merge, the result of MergeDatalink goes into bOk, but MergeDevices is then called and its return value is dropped. MergeDevices returns false when the user picks Ignore, and the comment there says Merge should then restore the original lists. Because bOk stays true, that restore probably never happens and a half-merged device list is kept. Assigning MergeDevices' result to bOk fixes this, and whatever Merge already does when bOk is false then covers the abort.

Inside MergeDevices, newDl.Add(oldServerDev) runs after the inner block that shows the dialog, so it runs whether or not that block was entered. The old server device should probably be carried over only on the path where the user has been asked and did not ignore. Moving the add to just after the Ignore check inside that block does this. I still need to confirm that no other case inside that outer branch needs oldServerDev kept. A test should pin down that Ignore leaves the original datalink and device lists in place, and that the old server device is added only when the dialog path is taken and not ignored.